The pump control helpers for the ICP hardware device are cluttered in a way that makes them hard to trust. Several methods copy values into throwaway decimal locals before passing them on. The stop and single-pump methods name a zero speed "fast". The stop method calls `GC.KeepAlive(this)` twice in a row. None of this changes what the pumps do, but the misleading names invite wrong edits later. I want these methods to read plainly and say what they mean, while sending exactly the same speeds, accelerations and durations to the pumps as they do today.

Right now the constant-speed paths build two decimal locals, `dt` and `dt1`, from `SPEEDS_ARE_CONSTANT` only to pass them straight into `Pumps_Set_SpeedsAndAccels`, in the order `dt1, dt`. Both hold the same value, so the order carries no meaning. `Pumps_Set_SpeedsToFast` copies `SPEED_FAST` into a decimal `speed`. `Pumps_SetSinglePumpSpeed` copies a zero into `nospeed`. The last method shown copies its two ints into `speed_fast` and `speed_off`. Every one of these is an implicit int or constant to decimal conversion that the call site would do anyway. The worse problem is naming. `Pumps_StopSinglePump` and `Pumps_SetSinglePumpSpeed` declare `int SPEED_FAST = 0`, which reads as the opposite of what it is. `Pumps_StopSinglePump` also calls `GC.KeepAlive(this)` twice, and the second call adds nothing.

My plan is to pass `SPEEDS_ARE_CONSTANT` and the int constants directly as arguments and drop the temporaries. I will rename the zero constants to `SPEED_OFF`, matching the name the last method already uses, and keep one `GC.KeepAlive(this)` in the stop method. I am keeping the local int constants instead of inlining literals, because `SPEED_FAST` and `SPEED_OFF` document intent at the call. `Pumps_Set_SpeedsToFast` has no KeepAlive call today, and I am not adding one; that is not what this cleanup is for.

The one thing that could change behaviour is overload resolution. Passing an int where a decimal local used to go could pick a different overload if `Pumps_Set_ConstantSpeeds` or `Pumps_Set_SpeedsAndAccels` has variants taking int or another numeric type. I still need to check the declarations and the type of `SPEEDS_ARE_CONSTANT` to confirm the same decimal overloads are bound. If an int overload exists, I would keep an explicit decimal at the call.

A test should record the arguments each helper forwards. It should pin down four results: the stop method sends 0 and 0, the single-pump setter sends the given speed and 0, the fast method sends 5 and 5, and the fast/off method sends 5 and 0. It should also check that the constant-speed branch passes `SPEEDS_ARE_CONSTANT` for both accelerations along with `Pumps_InfiniteTimeValue`.